In the arrow-positioning code of GB_ArrowFunction, the local holding VRTK's play area transform is called `trans2`. That name says nothing about what it holds, which makes the headset/play-area check hard to read. It should get a name that states what it is. Behaviour stays the same.

The method sets the arrow's local rotation from `arrowAngle` and its local position from `x` and `y`. After setting the rotation, and before setting the position, it fetches the play area transform from `VRTK_DeviceFinder.PlayAreaTransform()` into a local called `trans2`, and the headset transform into `headset`. If both are non-null, it moves the arrow to half a unit along the headset's forward direction and flattens y and z to zero. The headset variable already has a descriptive name. `trans2` does not, so a reader has to look back at the call to know which device it refers to. I'm renaming it to `playArea` to match the method it comes from and to sit alongside `headset`.

This is a rename of a method-local variable only. The only other change is the null check that reads it. Nothing outside the method can reference it, and no logic, condition or debug output changes. The play area transform is still only used in the null guard. Whether it should drive the positioning is a separate question I'm not taking up here. No new test is needed; the arrow's position should behave exactly as before.